The gripper drawing in this control uses a bare literal 2 for the gap between its three grip lines, while the border inset already comes from a named setting. The spacing should be defined in one place, the same way other controls draw their grippers, so it is easy to read and change. The grip lines must still look exactly as they do now.

When m_bHorizontal is true, the paint code draws three vertical lines in RectB. It starts at (RectB.Width / 2) - 2 + RectB.X and moves right by 2 twice. The lines run from _GripperSpacingBorder to RectB.Height - _GripperSpacingBorder, offset by RectB.Y. The vertical branch does the same along the height: it starts at (RectB.Height / 2) - 2 + RectB.Y and draws horizontal lines between the left and right border insets. So the inset has a name, but the line pitch is a magic 2 that appears in several places and has to stay in step with itself.

I'll use _GripperSpacingLines for both the centring offset and each step. Those two values must match, or the middle line drifts off centre. To keep the output pixel-identical, the constant probably has to equal 2; I still need to check its definition. I'll also check the later increments in the vertical branch and use the constant there too, so neither orientation keeps a stray literal. A test should render both orientations and compare the three line positions and extents against the current output.